The default TTNet listen port 57891 is hardcoded as a bare literal in discovery's port fallback and in the network probe. It should come from one shared default. Otherwise the copies can drift apart if the default ever changes, and discovered peers would resolve to the wrong port.

When a discovery message is parsed, the TTNet port starts as `_ttNetPort` if that is positive, and otherwise falls back to the literal 57891. A `BRINOTRO-PORT` header with a positive integer then overrides it. The probe code elsewhere also falls back to 57891 when `TTNetFacade.Instance.ListenPort` is non-positive. The two literals are independent copies of one fact.

I'll make the fallback read `TTNetFacade.DefaultListenPort`, which needs a `using` for the Facade namespace. The probe fallback gets the same treatment. I'm not using a local constant in the discovery class, because that would just add another copy; the facade owns the listen port, so it should own the default too. Behaviour stays the same as long as the constant is 57891. The positive-port check and the header override are untouched. A test should check that a message without a port header, with `_ttNetPort` unset, resolves to the facade default. It should also check that a valid positive header still wins.